In the GTJ element transform rule window, clicking OK closes the window even when saving throws an exception. The error is silently swallowed. The user thinks their rules were saved when they were not. On failure the user should see why the save failed, and the window should stay open so they can fix the input.

Right now the OK handler calls BtnOk(true) and then always calls Close(). Inside BtnOk, everything from reading txtWallRef onward runs in a try block whose catch is empty. Any exception during parsing or saving vanishes, and the window closes anyway. The caller can't tell that anything went wrong, because BtnOk returns void.

I'll keep BtnOk's signature as it is, since it has a default parameter and may have other callers. Instead, I'll add a window-level field, bOkFailed. BtnOk resets it at entry and sets it in the catch, where it also shows a MessageBox with "保存失败：" plus the exception message. The OK handler then returns before Close() when the flag is set. Changing the return type to bool would also work, but the field leaves any other call sites untouched. Resetting the flag at the start matters because the user may fail once and then retry successfully. A test should check three things: a failing save keeps the window open, it shows the message once, and a later good save closes the window.